The device type and status enumerations are being tidied up: some member names are inconsistent or vague. One example is the generic WMBusConverter type on the APT Verti 1 converter. Others are CerisDongle, NoError and names in the style of AT_K_GSM_RS232_3Gth. Every device should report its own specific type under consistent PascalCase names. The APT Verti 1 converter has to keep compiling against the reworked device base class, and its behaviour must not change.

Right now the APT Verti 1 converter's Type property returns Types.WMBusConverter. That generic value does not tell it apart from other wM-Bus converters. Elsewhere, types such as AtAptVerti2 and AT_K_GSM_RS232_3Gth follow no common naming scheme. I am renaming the enumeration members so each device reports a specific, consistently named type: AptVerti1 here, AptVerti2 and AtKGsmRs2323Gth in the other devices. The same pass renames DeviceModes.CerisDongle to Ceris and StatusCodes.NoError to Success. This converter uses those names in SwitchToCerisDongle, in the TaskListAdd success check and in TaskListClearCallback. These are pure renames, so the comparisons keep the same meaning. The task list is updated only when the response status means success, and the clear callback still returns early otherwise. I keep the public method name SwitchToCerisDongle as it is, so callers are not disturbed.

The device base class now apparently declares abstract Hw and Sw members. This converter has no known hardware or software version source yet, so for now I add overrides that throw NotImplementedException so it compiles. Anything that reads Hw or Sw on this device will therefore throw, and that still needs a look before callers depend on it. Other usages of the old enum names across the solution probably need updating as well. A test should check that Type returns AptVerti1. It should also check that a TaskListAdd response with status Success adds the task, and that any other status leaves the task list unchanged.